In the status view, reading the channel temperature during an acquisition throws, because the library refuses that read while acquiring. The message then lands in row 1, hiding the other good statistics. The temperature failure should show only in the temperature row, while the other values keep displaying.

Right now one try block fills values[6], values[7] and values[8] from the daq statistics. The same block then calls ConnectDevice.Instance.GetChannelTemperature for m_spectrum.channel and writes values[9]. Any exception goes to values[1]. The library refuses the temperature read while acquiring, so during acquisition the temperature call throws. Its message overwrites values[1] and reports a temperature problem in an unrelated row. values[9] is never filled.

I'll split the temperature read into its own try/catch and send that message to values[9]. The statistics block keeps writing its errors to values[1]. I'm not adding a separate "is acquiring" check before the call, because the library's own refusal is the real signal and catching it covers every other failure too. If the statistics fail, the temperature is still attempted. A test should pin down that, mid-acquisition, values[1] and values[6] through values[8] keep their normal contents and values[9] holds the error text.